Several main-menu commands do nothing when clicked: Settings..., Full menus, Advanced logging, Trace log, the Normal and Beta release-stage choices, Verify project repositories, Check for possible gloss data loss, Undo move, Close all, Help contents, Report a problem..., Check for updates, Registration information... and About Paratext. They appear with the right text and theme colour but give no response, so users cannot reach settings, help, registration, logging or window management from the menu. Each of these items should carry out its named action when chosen, and toggles should keep their check marks accurate.

In the form's initialization, each of these menu items gets a Name, a Text and a theme fore colour through `theme.SetThemeForeColor(..., "text_normal")`, and nothing more. None of them has a subscriber on its Click event. So `optionsToolStripMenuItem`, `fullMenusToolStripMenuItem`, `advancedLoggingStatusMenuItem`, `traceLogToolStripMenuItem`, `uiReleaseStageNormal`, `uiReleaseStageBeta`, `verifyProjectRepositoriesToolStripMenuItem`, `checkForPossibleGlossDataLossToolStripMenuItem`, `undoMoveToolStripMenuItem`, `closeAllToolStripMenuItem`, `contentsIndexSearchToolStripMenuItem`, `reportAProblemToolStripMenuItem`, `uiHelpCheckUpdates`, `helpChangeRegistration` and `aboutParatextToolStripMenuItem` all render correctly and then do nothing when chosen.

The fix has two halves. In the form's code file, each item needs a handler named after it, such as `optionsToolStripMenuItem_Click` and `fullMenusToolStripMenuItem_Click`. In the initialization, each item then needs `Click += new System.EventHandler(...)` directly after its theme call. Putting the subscription there, inside the item's own initialization block, follows the designer convention. It keeps every menu item's setup in one place and survives the designer regenerating the file. I could instead subscribe in the constructor, or loop over items by name and dispatch. But a name-based dispatch hides the link between item and action, and breaks quietly when something is renamed. An explicit `EventHandler` per item makes the compiler catch a missing or misspelled handler.

Some of the handlers carry state and need care. Full menus and Advanced logging are check-style items. Their handlers must flip the underlying value (safe mode for the first, the `AdvancedLogging` property for the second) and then set `Checked` from that value, not from the old check mark, so the two cannot drift apart. The release-stage pair writes the stage file (empty for Normal, "Beta" for Beta) and then refreshes menu status so the right choice shows as selected. Settings... must do nothing if its dialog is cancelled. If it is accepted, it applies the choice, warns when the proxy setup fails, and refreshes the caption and state. Trace log should flush pending trace output before opening a viewer. If no viewer can start, it should tell the user where the log file is rather than throw.

Other items sit between the ones I am wiring: `traceMemToolStripMenuItem`, `validateProjectsToolStripMenuItem`, `fixCaseFoldingProblemToolStripMenuItem`, `fixExtraHeadRevisionsToolStripMenuItem`, `enableAutomaticUpdatesToolStripMenuItem` and `goXXXXToolStripMenuItem`. I leave them alone here. Whether they are hooked up somewhere else, or have the same gap, still needs a look.

Each handler name must match a method on the form exactly, or the build fails, so both halves have to go in together. I also need to check that no item already gets a Click subscription somewhere else. If one does, its action would run twice per click.

For tests, the UI test fixture can click menu items by name. A test should click Full menus and Advanced logging twice each and assert that the check mark and the underlying setting toggle and then return to where they started. A test for the release stage should assert the stage file's contents after clicking Beta and then Normal. For the dialog-opening items, it is probably enough to check that each one now has a Click handler attached, so a future designer regeneration that drops a subscription is caught.